Language loading does not work: the language manager's current-language field and its path and list-file fields are never given values. Reading the language list then fails or reads from an unset location, so no language file can be selected. The list file and the language files in Resources/Json/Language should be read, so the game can show localized text.

Right now `_curType` is declared with no value, so it is null. That means the comparison `_curType.type == t.type` inside the loop over the language list throws on the first entry. `_languagePath` and `_languageListFile` are also never assigned anywhere, so the name given to `ResourceManager.instance.getResource<TextAsset>` is probably empty, `json` comes back null, and `json.text` fails before the loop even starts. The simplest fix is to give these fields values at their declarations. `_curType` starts as an empty `LanuageItem`, the path is "Json/Language", and the list file is "LanguageList", matching where the assets sit under Resources. A setter would let callers pick the path, but nothing needs that, and the sibling config and dictionary classes use the same field-initializer approach.

There is one edge case. A freshly created `LanuageItem` has a default `type`. If a list entry has that same type, the match branch runs without anyone having chosen that language, so whatever picks the current language should still get a look. I'm also dropping the `ValbeRo.` prefix on the `CParseJsonData` calls, since the class is already inside that namespace. A test should check that the list loads without throwing and that `_languageList` ends up with one item per entry in the JSON array, with type, name and filename filled in.